In offline graph view, the Percentage x-axis range mode shows the wrong window whenever the file does not begin at time zero. It should show the first N percent of the file, starting at the file's beginning, the way Fixed mode does, so recordings with nonzero start times display correctly.

The unzoomed scale gets its limits from fileRange.Begin and fileRange.End. In Percentage mode, SpanSoll is computed from fileRange.Range times config.RangePercentage over 100. The reference is then set to SpanSoll.Ticks alone, which is an absolute position in the same tick units as the limits. A comment even notes that this assumes the file starts at 0. For a file whose Begin is nonzero, the reference lands near the origin instead of Begin plus the span. The visible window then probably falls before the file's data, or gets clamped by the limits to the wrong place. The intent stated in the comment above the switch is that Percentage starts at the file's beginning.

The fix is to offset the reference by fileRange.Begin so it becomes the end of the span measured from the start of the file. I should then drop the comment about assuming a start at 0, since that assumption no longer holds. I should also look at how the Fixed branch sets its reference, to keep the two modes consistent. A test should load a file with a nonzero Begin, choose Percentage mode with something like 50 percent, and check that the window runs from Begin to Begin plus half the range. A second case should check that a file starting at 0 behaves the same as before.